The registry-to-XML converter needs better coverage and behaviour for two cases. Multi-string registry values should be exported as their entries joined by newlines. Binary values should be exported as dash-separated hex bytes. When the given root key does not exist, the run should report a failure, exit with code 1, and leave an existing setting file untouched rather than overwriting it. Console output must also work when redirected, because tests capture it.

Today the round-trip test only checks DWord and string values, and it runs just the successful path. I want the hdmi key to also carry a MultiString value and a Binary value. The test should then require that the XML Value text reads "720p\n1080i" for the multi-string and "01-AB" for the bytes. The converter's value formatting probably needs a look, so that it joins string arrays with newlines and writes byte arrays in the dash-separated hex form. Otherwise arrays fall through to a plain ToString, which would produce a type name.

For the missing-key case I read the file that was written, rerun with -rk pointing at a nonexistent subkey, and check three things: the output contains "[FAIL]", Environment.ExitCode is 1, and the file's text is what it was. Because ExitCode is process-wide state, the finally block resets it to 0 so later tests aren't poisoned. Output capture also means the console is redirected. WriteEntry pads using Console.WindowWidth, and that probably throws or makes no sense when there is no window. So I pad to 0 when Console.IsOutputRedirected is set. The converter itself still needs to check that the key exists before it opens or truncates the target file.